The two-line "[bottom] / [no-move]" label in this control does not sit centered horizontally. Its x offset comes from the width of a different, previously measured string, so the label drifts left or right. It should be centered on its own width.

The paint routine builds `val` from `bottom` and `nomoveval` and measures it with `tahomabold_11` into `sz`. It then draws it twice: a white copy offset by one pixel as a shadow, then the ForeColor copy. The vertical position correctly uses `sz.Height`, stacked above the earlier text measured as `siz`. The horizontal position, though, uses `(Width - siz.Width) / 2`, which is the width of that other string. That is almost certainly a copy-paste slip. Whenever the two strings differ in width, the label is off-center.

The fix is to use `sz.Width` in both DrawString calls. The shadow's +1 offset and the vertical math stay as they are, and `siz` still drives the y offset on purpose. A check should pin down that the label's left edge equals (Width − measured width of val)/2 for values of different lengths. It should also confirm the shadow stays exactly one pixel right and down.